When the host starts against a chosen server, the cross-promo statistics socket still connects to its own fixed address and ignores that setting. The side scenes (error dialog, daily bonus, rate-us, Google Play friends, cross-promo banner) also cannot be loaded. Both should work against the chosen server.

Today the startup code sets the engine paths, records the active server in ServerManager and routes HttpClient through a WebProxy built from that server string. BannerController.Initialize, though, opens its JsonCollection socket to a hardcoded IP and port, so statistics traffic skips the server the user picked. The registration method registers only the first, menu and game scenes, so loading any of the side scenes finds nothing. I'll turn the statistics address into static fields on BannerController and fill them from the server setting. That keeps the class's own default when the host never sets them. A proxy can't carry a raw socket, so I parse the server string as a Uri and take its Host and Port. The second socket's address stays as it is.

Any server string that doesn't parse as a Uri will throw here. That is probably acceptable, because the WebProxy setup already needs a valid address. The side scenes go into their own class with one Register call, next to the other scene registrations. The statistics fields must be set before BannerController's Start runs Initialize, and setting them at startup happens early enough. A test should check that after setup StatisticsIP and StatisticsPort match the host and port of the given server. It should also check that each side scene name resolves to a registered builder.